The announcement desk in the admin shell no longer builds against the current UI kit. It still calls the text helper with an option that no longer exists, uses a button kind that is gone, and names a timer type that the compiler now cannot resolve on its own. Until it compiles, the admin pages cannot ship. The desk should build again and look and behave as it does now: the same previews, list, notices, actions and background polling, with the administrator's own text still shown exactly as typed.

The announcement desk view builds its form, previews and list by hand. The previews, the "missing" caption, the empty-list notice and each announcement row all go through KitText.Make with a trailing skipLocalization: true. The "New" action is a KitButton of kind ButtonKind.Text. Polling runs on a plain Timer child named "Poll" with Autostart on. The kit has moved on since this was written, and this view was not updated with it. The sibling admin views need the same kind of cleanup, so this is one sweep across the admin pages and gallery.

The text helper no longer takes skipLocalization. That is the main break. Dropping the argument is the fix. The real question is whether anything stops being verbatim. The rows already wrap their strings in UiText.Verbatim: the joined state line and each language body. That wrapper is probably what now tells the kit to show a string as written, which would make the flag redundant. The preview and "missing" labels start from a default getter and are filled by Preview. That method still needs a look, to confirm it passes the administrator's text as Verbatim and not as a key. The comment saying those labels are not localised is still true in intent, so I leave it.

The empty-list notice is a slight oddity. It carries L.Admin.Announcements.Empty, which is a real message, yet it was marked to skip localisation. Without the flag it goes through the normal path, which is what a message should do anyway. If anything, that is a small improvement, not a change to guard against.

ButtonKind.Text no longer exists. The nearest low-emphasis kind the rest of the admin code already uses is ButtonKind.Ghost; the feedback panel's filter toggle is one case. A secondary action like starting a fresh draft sits beside Save and Publish, and Ghost keeps it visually quieter than both. I prefer that to Secondary, which would compete with Save.

For the timer, the bare name Timer is probably now ambiguous, because another Timer type is reachable through this file's usings. I could add a using alias at the top. Qualifying it as Godot.Timer at the one place it is built is narrower and matches what the release desk does. The behaviour does not change: same name, WaitTime of PollSeconds, autostart, and the Timeout handler that makes no request while the page is hidden.

Nothing outside this view needs to change for it, though the kit's removed parameter means any other caller still passing skipLocalization must be cleaned up too. That is likely across the other admin and gallery files being touched. A test should pin down the following. The desk builds with children named PreviewEn, PreviewPtBr, Missing, New and Poll. Poll is a Godot timer that autostarts. New is a Ghost button that opens a fresh draft. An empty Ready load shows the "Empty" notice in the list. An announcement row shows its En and PtBr text exactly as entered, and skips a language with no text.